MarbleSocket no longer compiles against the updated shared events and effects code. Its calls that send shared triggers and play socket effects break, so the marble minigame stops building. It needs to build again while keeping its behaviour. The marble enter and exit triggers must still fire when the socketed state changes. The activation trigger must still fire on launch. The socket and activation effects must still play at the socket position, or at the object's own transform when no socket position is set.

Right now MarbleSocket discards results with `_ =` in four places. Two are `SharedTrigger.Send` calls: the enter/exit trigger in the socketed-state change and the `_activationTrigger` on launch. The other two are `DoEffects` calls on `_marbleSocketEffect` and `_socketActivateEffect`. Those discards only make sense while the calls return a value. The updated `SharedTrigger.Send` and effect `DoEffects` probably return nothing now, and a discard assignment from a void call is a compile error. `SharedTrigger` probably also resolves through `Melbetix.Unity.Events` now, so the file needs that using directive.

The smallest fix is to call these methods as plain statements and import the namespace. I'd rather not fully qualify each `SharedTrigger` use or wrap the calls in helpers: the using directive matches how the file already pulls in its gameplay namespaces. Behaviour should stay the same, because the old results were thrown away anyway. One thing still needs a look: if these calls used to return a task and now run in a different way, the ordering around `_socketed = state` and the marble launch force could shift slightly. The `Debug.Log` and the `_socketPosition ?? transform` fallback stay as they are.

The same API update touches other callers too. `Score.Show` now takes `prefabName` in place of `resourceName`, so `BallMatchingPuzzle` needs its named arguments renamed. A test should pin down three things. Socketing sends the enter trigger and plays the socket effect once per state change. Unsocketing sends the exit trigger. Activation sends `_activationTrigger` and plays the activate effect at the socket position, or at the object's own transform when none is set.